Across the game modules, the code is full of casts that add nothing: a value converted to the type it already has, or to one the compiler would pick without being told. They clutter the code and hide which conversions matter. Remove them and keep behaviour identical.

In the GuildSiege camp-number update, the result of AppMap.Instance.GetMapPoint is cast to MapPointDisplay with "as" before the null check and the ShowRoleNum call. The cast only means something if GetMapPoint returns a base type. I'll confirm in AppMap that it already returns MapPointDisplay before dropping it. If it returns a base type, removing the "as" will not compile. The null check has to stay either way, because GetMapPoint can still return null for an unknown id.

The same cleanup runs through the other modules: unneeded uint, int, long, float and object casts on arguments, comparisons and arithmetic. For each one I have to check that removing it changes neither overload resolution nor arithmetic. Two need care. In GuildSlay, hp divided by hpFull stays a float division because the divisor keeps its float cast. In GuildMonsterInvade, removing the int cast on Timestamp only compiles if Timestamp is already int. A build plus a quick check of the siege role-count display and those timers should be enough to show behaviour is unchanged.